In the attachment search filters, each pass already takes a local reference to the current attachment, yet the code goes on indexing attachmentList[i] separately for SetAttachment and for the file-name lookup. That reference should be used consistently, so each filter works on the one attachment it later releases in its finally.

In the per-filter inner loops (MD5, the other digest filter, and the extension check), the code sets `var attachment = attachmentList[i]` and a comment says each pass fetches its own reference so it can release it in the finally. Then it calls `_attachmentProcess.SetAttachment(attachmentList[i])` and builds `new FileInfo(attachmentList[i].FileName)`, indexing the collection again. If that collection hands back a fresh reference on each access, probably true for the mail-client attachment objects, those extra references are never released, and the object handed to `_attachmentProcess` is not the one cleaned up. The fix is to pass the local `attachment` in every such spot rather than restructure the loops or add more release calls.

The matching rules stay as they are: FileInfo still takes only the last extension, and the digest is still upper-cased before comparison. I still need to check the rest of the file for other `attachmentList[i]` uses inside these loops. A test should pin down that each iteration reads the indexed element exactly once and that `SetAttachment` gets that same instance.